Two satellite helpers give wrong results. Sat2Code called with only a satellite index (prn left at its default) produces a code with the wrong number, because the number is taken from prn, not from the satellite. adjgpsweek floors when resolving a truncated week number, so it can land nearly a full rollover away from the current week. Both should resolve correctly, since decoded observations and times depend on them.

Sat2Code copies prn into a local, passes that copy by ref to GetSatelliteSystem, and then builds the code from the caller's prn. GetSatelliteSystem only writes prn back when it comes in nonzero, so with the default prn = 0 the in-system number derived from sat never reaches the code. I want the number to come from sat. So GetSatelliteSystem should always set prn = sat after working out the system (sat is 0 for unknown systems), and Sat2Code should pass its own prn by ref. Callers that passed a nonzero prn then got sat back anyway, so that path does not change. Any other caller that passes prn = 0 by ref and expects it to stay 0 still needs a look.

adjgpsweek computes week + (w − week + 1) / 1024 * 1024. That floors, so with week 1 and current week 2047 it returns 1025 when 2049 is much closer. Adding 512 instead of 1 rounds to the nearest rollover. The documented example, week 200 against 2250, still gives 2248, and I'll update the comment to match. w is floored at 1560 and truncated weeks are below 1024, so the numerator stays positive. Tests should cover Sat2Code with the default prn, including an SBS PRN 120 giving "S20", and weeks close to a rollover boundary.